On circular grids, the number labels sit at the wrong radial distance from their points. The distance should depend only on the configured offset and the visualizer's rotation and scale, not on where the grid visualizer is placed in the world.

In the GPCircularGridGenerator case, I compute circularOffset by running a local vector (0, NUMBER_FIELD_OFFSET, 0) through _gridVisualizer.transform.TransformPoint. Only its y is then used as the radial distance of each label from its point. TransformPoint also adds the transform's world position, so once the visualizer is anywhere but the origin, that y picks up the position's y and the labels drift inward or outward. The offset is meant as a displacement, not a location, so TransformDirection fits: it applies rotation only, which keeps the translation out of the result. TransformVector would also drop translation but would bring in scale. I'd have to check how the radius is used further down to know whether scale belongs there.

The comment should say "direction" instead of "point". A test should place the visualizer away from the origin and check that the label radius does not change compared with a visualizer at the origin.